Pooled units are being mishandled. A projectile taken back from the reuse pool is always registered in the active projectile list, even when the caller asked for it not to be. Summoned enemies are never returned to the reuse pool when removed. The same enemy can be queued for reuse more than once. Dead enemies leave the active enemy list only one at a time, so the list lags behind. A recycled enemy that has already respawned can be dropped from the list by mistake. Pooled units need to be tracked correctly.

The projectile reuse path dequeues from releaseProjectilePool, calls Create, and then always calls AddToProjectileList. The method probably already takes an addToList flag that callers use to keep some projectiles off the managed list. The reuse branch ignores it, so the same request acts differently depending on whether the pool had something ready. I will check the flag in that branch too.

RemoveEnemy returns early unless EnemyList contains the enemy. Summons are probably never added to that list, so they never get to releaseEnemyPool and are lost to reuse. I will skip the membership check when unitType is ENEMY_SUMMON. The dieEnemyPool check already blocks some repeat calls, but not an enemy that is already in releaseEnemyPool. Enqueuing it twice would let two spawns share one object. So I also return early if the pool queue for that key already holds the enemy.

The cleanup step dequeues one entry from dieEnemyPool per call and removes its listNode from EnemyList. A burst of deaths leaves dead enemies in the list for several frames. Also, by then the enemy may have been pulled back out of releaseEnemyPool and respawned, so removing it would drop a live unit. I will drain the whole queue. For each enemy I remove it from EnemyList only when it is still waiting in its release queue, or when there is no release pool or key to check against. Removing by the enemy rather than the listNode avoids relying on a node that may be stale after reuse. I need to confirm that EnemyList supports removal by value.

Tests should cover: a reused projectile requested with addToList false stays off the list. A summon ends up in the release pool. A double remove enqueues only once. Many simultaneous deaths all clear in a single cleanup pass. An enemy respawned before cleanup stays listed.